Several Unity scripts that spawn prefabs (cages, coins, combo bonuses, companion dragons) cast the result of Instantiate to GameObject explicitly. The casts are redundant noise that IDEs flag as unnecessary. They should go so the spawning code reads cleanly and consistently, with no change in behaviour.

In CageInventoryUIFirstMountain, the cage spawn looks up a CageInfoUI by type and passes its cagePrefab to Instantiate with Vector3.zero and Quaternion.identity. It wraps the result in a (GameObject) cast. That cast is only needed with the non-generic Instantiate, which returns Object. Since cagePrefab is probably typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. Removing it leaves the same call, the same parenting, and the same reset of scale and local position. The existing comment still holds: a missing type gives a null cageInfoUI, and the code then throws just as before.

I am not adding "as GameObject" or calling the generic form explicitly. Type inference is enough and keeps the call short. The same cleanup applies to CageInventoryUI, CoinsFlyUI, CoinsCollectCombobonusListener, both ActivateNextDragon overloads in Companions, and CoinsDropBonus. The check is simply that the project still compiles. If a prefab field is declared as Object rather than GameObject, the cast is actually needed there and that site needs a look. There is no runtime behaviour to test.